The background color palette is hard-coded to eight entries. The tracking array and the loops that hide, show, enable or disable the draggable color swatches all assume exactly eight colors, even though the palette itself is configured through myColors. If a designer adds or removes colors, the manager either indexes out of range or ignores some swatches. The color handling should follow the size of the configured palette.

Right now onOffColors is allocated with a literal 8. A comment beside it says EnableSideColors and PlaceSideColors index it by myColors.Length, so the two sizes only agree while the palette happens to hold eight colors. HideColorsToMove, ShowColorsToMove and the two loops that fetch DragManager and Button for each swatch also run i from 0 to 8. Each builds the name "Color_0" + i and looks it up with GameObject.Find. With a shorter palette, Find probably returns null and GetComponent throws. With a longer palette, the extra swatches are never touched, and onOffColors overflows wherever it is indexed by myColors.Length. The fix is to use myColors.Length everywhere. I could introduce a shared constant instead, but that only moves the magic number. The palette is already the source of truth.

One edge case remains. Because the name is built as "Color_0" + i, any index of 10 or more produces "Color_010", so scenes with more than ten colors would still need objects named that way. I should check this with the scene setup. I also need to confirm that myColors is assigned before the initialization runs, because it is read there. The level selection screen has the same kind of hard-coded 30 button loop, and I'm switching it to its buttons count at the same time. A test should change the palette size and check that hiding, showing and enabling touch exactly that many swatches without errors.